The analytics helper TJGA exposes its tracking calls under opaque codes such as T0A, T0C, T0G, T0O, T0R and T06. At a call site you cannot tell what is being tracked without opening the helper and looking it up. We want these calls under descriptive names that say what they record: coin sinks, resource flows, shop and purchase steps, ad requests and results, guide steps. The event codes sent to the backend must stay exactly the same, so existing dashboards keep working.

Every TJGA method today forwards to Log with a short event code, and the method name is that same code. In GamePanel, T0C fires on the AddCoinBtn tap and when CheckGold finds the player short of coins. T0G records coin movements with a reason, an amount and a 0/1 flag; per the class summary, 0 means coins gained and 1 means coins spent. Reading "TJGA.T0G("NextTip",120,1)" tells a maintainer nothing unless they already know the mapping.

I'm renaming the public methods only and keeping the string passed to Log unchanged. Resource_Sink still logs "T0C" and Resource_Flows still logs "T0G", so the backend sees identical events. The other option would be to rename the emitted codes as well, but that would break reporting continuity, so the codes stay where they are. Parameter lists keep their order, so the call sites only swap the method name. The class summary that explains T0G's third argument needs to name Resource_Flows instead. In InsertAbt I'll also rename the parameter i to place while touching it.

Every caller has to move in the same change, or the project won't compile: GamePanel, LevelPanel, GoldRewardPanel, the shop panel, GuidePanel and InsertAbt. The other changed files still need a look for any remaining T0x references. Because stale names fail the build, the compiler catches them. The thing a test should pin down is that each renamed method still logs its original code with its arguments unchanged, for example that Resource_Flows("SkipLevel",200,1) still produces a T0G event.